The code that reads the per-channel bitmask from flash bytes 6 and 7 stores the high byte in a local with an unclear name, `uipt`, while its partner is called `uiLow`. Give it a name that says it holds the high byte, so the 16-bit mask assembly reads plainly. Behaviour must not change.

The method reads byte 6 into `uiLow` and byte 7 into `uipt`, each with GetFlashData(…, 0, 8). It then builds `uiBuf2` by shifting the masked byte-7 value left by 8 and OR-ing in the masked low byte. The comment already says byte 6 is the low half and byte 7 the high half, with bit 0 belonging to row 2 and bit 15 to row 17. The name `uipt` gives no hint of that. Renaming it `uiHigh` pairs it with `uiLow` and makes the shift-and-merge self-explanatory. I am doing the same kind of cleanup elsewhere, replacing names like `w6Fg`, `iii`/`jjj` and `pNN` with descriptive ones.

This is a pure rename of a local variable. Only its declaration and its one use in the `uiBuf2` expression change. The masks, the shift, the byte indices and the loop over rows 2 to 17 all stay the same. Since the identifier is local, nothing outside the method needs to change. A test would only need to confirm that a known pair of byte 6 and byte 7 values still produces the same per-row check states as before.